The headless test host does not let scripted sessions check what the UI shows, such as unlock counts, condition numbers and speed-up counters. Effects that should follow a "click" or "send" command also do not show up in the status that is printed right after it. Scripted checks need to see the state after the command has taken effect, including the text in the number labels, so that shop and skin behaviour can be asserted.

Right now the "click" and "send" cases in the command switch call Click or SendMessage and then break. Anything the target schedules for a later frame, such as work in Update, is still pending when the next status line is printed. I call PlayerLoop.Step() after each of the two commands, so one frame runs and the status reflects what the command did. The status line lists the shown panels only by p.name. A label's visible number is therefore lost. I add a Describe helper. It prints name=text when the panel has a Text component and falls back to the plain name when it does not, so existing panels keep printing exactly as before.

Other pieces change with this. Scene adds UnlockNumberText, conditionNumber and SpeedUpNumberText to panels. The player starts with skinList[0] as its material. Conditions become id rather than id*5, which keeps counts small for scripts. UIManager.ContrlBGM also returns early when lastPlaySound is negative, probably because stepping the loop can reach it before any sound has played. Tests should pin down that a click shows its effect in the very next status line. They should also check the name=value form for text labels, and that non-text panels still print just their name.